The account-job tests cover J4, J2, J3, J39 and J41 as a new player meets them, but nothing checks J38. That job registers the phone's push key with the server and schedules local reminder notifications. A regression could stop the server getting a usable token, or leave a player with no reminders, and nobody would notice. I want a test that reaches home and confirms both outcomes.

The existing tests in this class drive the game through Game.Start(), ReachHome and RunUntil. They inspect the fake server's store, Commands.Show() output and files such as PlayerPrefs.json. None of them looks at the push key or at scheduled notifications, so J38 goes unchecked. I'll add a fact that reaches home and then waits on two conditions. First, the single user in game.Server.Store.Users must have a "push" entry that is a JArray, with at least one element whose pushStatus is "1" and whose firebaseToken is non-empty. Second, Commands.Show() must eventually contain "Play for Swish Bag now".

I'll use RunUntil rather than assert straight away, because registration and scheduling probably happen asynchronously after home loads. The test should only be checking the result, not the timing. Reading the store as JSON needs Newtonsoft.Json.Linq. The push field may be absent or a different type early on, so an `is JArray` pattern keeps the predicate false instead of throwing. I'll also split the Show output at "-- notifications" and assert the happy-hour three-point reminder text is in that section, so a second reminder is checked too. The class comment should list J38 as well.